Classes that implement the title-bar widget interface expose its widget property and mouse handlers under names that don't match each other. This makes implementations hard to compare and keep consistent. Every implementer should present the same clearly named title-bar widget member and handler set.

This class implements the title-bar widget contract. Today it exposes a Widget property that returns itself and three handlers: HandleButtonPressed, HandleButtonReleased and HandleMouseMoved. The first two forward to OnButtonPressed and OnButtonReleased, and the move handler does nothing. The tab canvas in the other namespace implements the same ITitleBarWidget, but under unclear names. Because the property and handler names are part of the interface, they have to move together in both implementers. I am renaming them to TitlebarWidget, TitlebarWidget_MouseCaptured, TitlebarWidget_MouseButtonReleased and TitlebarWidget_MouseMoved.

The behaviour stays exactly as it is. The pressed and released handlers still forward to the overrides, and the move handler stays empty. Only the names change. The interface declaration and any callers that subscribe these handlers or read the widget property probably need updating as well, and I still need to look for them. There is no runtime behaviour to test. What matters is that the project compiles and that both implementers satisfy the interface.